The link column that the custom DataGridView builds does not come out right under Mono. The link word, link colour, hover-underline behaviour and visited tracking do not take effect. The column should look and behave the same under Mono as it does on .NET.

The method builds a DataGridViewLinkColumn, sets HeaderText and Name, and then sets Text, LinkColor, the option that shows the same linkword in every cell, LinkBehavior = HoverUnderline and TrackVisitedState = true. Only after all that does it call Columns.Add(col). On .NET the order does not matter. Mono's link column probably needs its owning grid before those link settings stick, so set this early they are likely lost or never reach the cells. Moving Columns.Add(col) right after Name is set, ahead of the link settings, keeps every value the same and only changes when the column joins the grid.

A short comment should say why the add comes early, so nobody moves it back. The other column-building methods, such as the On/Off checkbox one, should probably get the same check. A test under Mono should add the column and then assert that each cell shows linkword, that LinkColor is the set colour, and that LinkBehavior and TrackVisitedState hold their values.